When a mail template path uses forward slashes, such as "dir/order.html", the mail goes out without the header.html and footer.html from the template's folder. That folder should supply them whichever separator the path uses, so callers that build paths with "/" get the same complete mail.

The send methods find the template's folder with LastIndexOf('\\'). A path that uses only forward slashes has no backslash, so the index is -1 and header and footer stay empty strings. The mail is then built without them. A bare file name with no separator falls into the same case.

I'll search for the last of either separator with LastIndexOfAny over '\\' and '/'. That is simpler than normalising the whole path first. When there is no separator but a path is given, I'll take "header.html" and "footer.html" as bare names, so they resolve like the template does. Both methods repeat this logic, so both need the change, and the comment describing the old behaviour has to be updated. The header and footer names are still joined with a backslash. That is worth a look on hosts where backslash is not a separator.

The test builds a temp folder with forward slashes only and writes header.html, order.html and footer.html into it. It sends through SendMailC1 to a local receiver and asserts that the received body contains the three fragments joined in order.